Every device list item model in IOTPlatform.Model currently re-declares the same property-change notification plumbing. The shared BaseDeviceList should carry it once, so each device type stays small and consistent, and the shared properties can notify the UI too.

Right now OneDeviceTypeList, like DeviceTypeList, ControlDeviceTypeList, ZDFDeviceTypeList, DingLiangTypeList, TwoKZDeviceTypeList, ManyDeviceDateList and FourDeviceTypeList, derives from BaseDeviceList and also implements INotifyPropertyChanged itself. Each one declares its own PropertyChanged event and an identical private OnPropertyChanged(params string[] names) helper. The base class has no notification at all, so any setter there cannot raise changes. The copies are byte-for-byte the same, which makes this a pure duplication problem.

I'll make BaseDeviceList implement INotifyPropertyChanged, with the event and a protected OnPropertyChanged of the same signature. Then I'll strip the event, the helper, the interface and the now-unused System.ComponentModel using from each subclass. The helper has to be protected, not private, so existing setters such as Value and Value2 still compile unchanged. The subclasses keep implementing the interface through inheritance, so bindings should keep working. Any other subclass of BaseDeviceList not touched here still needs checking for a leftover PropertyChanged that would now hide the base event.

A test should check that changing a subclass property raises PropertyChanged with the expected name through the inherited event.